The bank-configuration controller wraps its successful payloads in `Sucesso<T>`. Sibling controllers wrap theirs in other types: `RetornoToken`, `RetornoDados`, `Resultado`, `Retorno`, `RespostaCom`, `RespostaDinamica`, and in places `ErrorResponse` even for a success. As a result, clients of the API cannot rely on one envelope for a successful response. We want every successful bank-configuration response to use the project's single standard success envelope from the shared Models namespace, matching the controllers that are being aligned alongside it. The data returned should stay exactly as it is.

Today this controller builds its OK results with `new Sucesso<T>(...)` in five places. The first returns the configured banks, either all of them or a single-item list when a bank code is passed. The others return a bank's DOC/TED purposes, its return occurrences, the combo list of banks with the "0 / Não Informado" entry inserted first, and the filter's auxiliary data. The payloads are fine. The wrapper is the issue, because it is one of several near-identical success wrappers spread across controllers. The ParametrosGerais, Certificados and TemplateEmail controllers are moving to `TodasMensagensRetorno<T>` for success and `MensagemErro<T>` for failures, so this controller should follow.

The cause is drift, not a bug in logic. Each controller picked its own envelope class, so the JSON shape a client receives depends on which endpoint it called. I could keep `Sucesso` and make it an alias or subclass, but that keeps the duplication alive and leaves readers guessing which type is canonical. Referencing the standard type directly is clearer. That means importing `TortaRia.Web.API.Models` at the top of the file and replacing each `Sucesso<...>` construction with `TodasMensagensRetorno<...>`, keeping the same generic arguments: `List<ConfiguracaoDeBanco>`, `List<FinalidadeDocOuTed>`, `List<OcorrenciaDeRetorno>`, `List<DadosParaCombo>` and `ConfiguracaoDosBancosFiltroDto`.

The generic arguments and the values passed in stay exactly as they are, so the list-versus-single logic and the combo ordering are untouched. I will only touch the success paths in the parts I am editing. The catch blocks here still need a look to decide whether their error wrappers should move to `MensagemErro` as the sibling controllers do. The JSON property names of `TodasMensagensRetorno` may differ from those of `Sucesso`. If so, front-end consumers that read specific fields would need updating, so I need to compare the two classes before assuming the wire format is the same.

Elsewhere, the other controllers move as well. Once nothing references `Sucesso` and its cousins, they can probably be deleted, but I should search the project before removing them. A few spots in the sibling controllers still wrap success messages in `MensagemErro`, which looks odd, though that is outside this file.

Tests should call each of the five actions and assert that the OK result's value is a `TodasMensagensRetorno` carrying the expected payload. That covers the empty bank code returning all configured banks, a given code returning a one-element list, and the combo list starting with code "0" even when no banks remain. A serialization check on the response body would confirm that clients see the expected envelope shape.